Status mapping from HTTP codes still returns the old ConsumerStatus member names (Completed, NotFound, Failed), while the enum's members are now Exec, Find and Fail. GetStatus should return the new members, and its doc comments should use the same names, so the consumers build and read consistently.

GetStatus maps an HttpStatusCode to a ConsumerStatus in three steps. If IsExecute is true, it returns Completed. Otherwise, if IsNotFound is true, it returns NotFound. Everything else returns Failed. The enum now uses the shorter names Exec, Find and Fail, so these references have to follow the rename. The doc comments on IsExecute and GetStatus still say "Failed" and need the same update. I am keeping the mapping logic exactly as it is: IsExecute accepts only 200, 201, 202 and 204, so 206 and other 2xx codes still fall through to Fail, and codes such as 409 and 100 map to Fail as well.

Every other place that compares against or switches on the old ConsumerStatus names probably needs the same edit. I still need to search the project for those. A test should check that each branch lands on the right value: 200 gives Exec, 404 gives Find, and 206 and 409 give Fail.